Several small methods in the enemy and character combat code store a value in a temporary local and then return it on the next line. Examples are the enemy attack builder, the base damage of the next attack, the regist value getters and the element damage rate. This adds noise to code that is read often. I want these methods tidied to return their results directly, with no change in behaviour.

The enemy methods compute one expression and return it. The attack builder constructs an `Attack` into `retAttack` and then returns it. `GetNextAttackDamageBase` stores `(GetAtk() * NextAttack.Power) / 100` in `power`. `GetElementRegistValue` and `GetEffectRegistValue` each put a `RegistFunc` call into `registValue`. In the base character class, `GetElementDamageRate` keeps the regist value in `regist` before converting it to a percentage. None of these locals is read twice, logged or changed, so each can be inlined into the return expression safely.

I keep the integer arithmetic and the operator order exactly as they are. Multiplying before dividing by 100 matters for truncation. The call order and the arguments also stay the same. The early removal of `PENETRATION` on normal difficulty happens before construction and is untouched. I leave methods whose locals are really accumulated, such as the regist loops in the character class, because inlining there would not be trivial. No behaviour changes, so existing combat tests should still pass. A quick check that `GetNextAttackDamageBase` gives the same truncated values for a few ATK/power pairs is enough.